The Dentrix credential install method names its parameter `UploadClient`, which is the same as the type name. That clashes with local naming conventions and makes the code confusing to read. Alongside it, the upload client variable in setup is still named `fhClient`. Both should get clear, conventional lowercase names, with no change in behavior.

Right now `Install(UploadClient UploadClient)` reuses the type name as the parameter name. Inside the method, every mention of `UploadClient` refers to the parameter, not the type. It compiles, but a reader can easily misread `CanConnectToDentrix(UploadClient, out exception)` as passing a type or a static member. The convention elsewhere is camelCase for parameters and locals, so I'm renaming the parameter to `uploadClient` and updating both `CanConnectToDentrix` calls: the first connection test and the retry after `DentrixAPI.CreateUser()`.

In the same pass, the setup code that builds the client names its local `fhClient`. That prefix is unclear, so I'm calling it plain `client` and updating the event subscriptions and the `RunCommand(args)` call to match. This is only a rename, so the install flow and the exceptions it throws stay the same. Callers pass the argument by position, so they probably need no edits, but any call using a named argument would break, and I'll search for one. No new test is needed beyond a clean build and the existing install behavior staying the same.